This file still uses the old `_3S.ElreVia` root namespace, both in its using directives and in its own namespace declaration. The rest of the code base is being moved to `PELTELOR.ElreVia`. This file needs to follow that move so that it compiles against the renamed assemblies and sits in the right namespace for callers.

Right now the file imports `_3S.ElreVia` and its sub-namespaces: Core, Core.LanguageModel, DeviceObject and Utilities. It declares itself in `_3S.ElreVia.SymbolConfigObject.NewCodeGen`. There is also one fully qualified reference inside the comment export code. It compares `comment.Name` against `_3S.ElreVia.Core.LanguageModel.CompileAttributes.ATTRIBUTE_COMMENT` to pick between "NormalComment" and "DocumentationComment". Once the referenced projects use the new root, every one of those names stops resolving. I rename the root prefix consistently across all of them and leave the sub-namespace paths and the logic unchanged.

I could have left the file's own namespace alone and fixed only the imports. That would strand this visitor in a namespace nobody else uses, and code that reaches it under the new name would break. I also keep the inline fully qualified `CompileAttributes` reference rather than shortening it. It mirrors the existing code, and the prefix is the only thing that has to move. I still need to search the project for other `_3S.` uses, such as XML docs or reflection strings. A build plus one existing export test that emits both comment types would confirm nothing changed in behaviour.